Reordering product updates by drag and drop behaves inconsistently. Dragging an item upward puts it where it was dropped, but dragging it downward lands it one slot short, just before the target. A dropped item should take the target's position whichever way it moves.

Today the drop handler removes _dragFromProductUpdateVM from _productUpdateVMs first and only then asks for IndexOf(dropto). When the dragged item sits above the target, removing it shifts the target down by one, so the index we insert at is one lower than the slot the user aimed for. For example, moving item 0 onto item 2 in a list of four ends up at index 1. Dragging upward is unaffected because nothing ahead of the target moves. The fix is to look up the target's index before removing the dragged item, then remove, then insert at that index. Going down, the item now lands at the target's original position and the target shifts up one. Going up, the result is the same as before.

I could instead compare the old and new indices and adjust by one, but reordering the two calls is simpler and needs no branching. Dropping an item on itself already returns early, so a self-move isn't a concern. The comment above the block describes the old off-by-one, so it has to be rewritten. A test should cover moving item 0 onto item 2 in a list of four and expect index 2. It should also cover an upward move so that direction keeps working.